Submitting a parcel whose scanned GS1 barcode begins with a group separator character (0x1D) produces an outbox upload file that is not valid XML, or the upload fails outright. The stored upload should drop only the characters XML cannot carry and keep the rest of the value intact, including non-ASCII text such as "Łódź".

Today the outbox writes each submission to LocalState as outboxitem_<guid>.xml, and the barcode value goes into that XML as it was scanned. GS1 codes carry the ASCII group separator \u001D. XML 1.0 does not allow that control character even in escaped form, so either the serializer throws or the file cannot be read back for upload. Escaping &, < and > is not enough here, because control characters need filtering, not entity encoding. Whatever writes scanned values into the submission XML probably needs to strip the characters that are invalid in XML; I still need to find where that happens. That filter must leave valid non-ASCII text such as Ł, ó and ź unchanged.

The existing test submits parcel 400 with a plain EAN and checks the upload file. I'll extend it to submit "\u001D01Łódź" and assert that the written file contains "01Łódź". That check pins down only that the rest of the value, Polish letters included, survives; it would still pass if the separator were kept.